Several GUI tests each carry their own copy of a timer loop that watches the open forms and answers a modal dialog or message box shown by the code under test. Two test classes also keep separate private copies of a helper that closes every message box. The copies differ: this file's loops set no interval and are not stopped or disposed if the call under test throws. I want one shared way to answer dialogs during a call, used by every test, so the tests read clearly and a failing test cannot leave a timer running into the next one.

In this file, two tests need to answer a modal form during a call. One answers a CheckOutStorageFrm by reading nebCurCount, setting nebCheckCount to "20" and invoking btnCheckOutStorage_Click. The other answers an MdcMaintenanceFrm. Each builds a Timer with no interval set. On each tick it walks a copy of Application.OpenForms, and when it finds the form it stops itself and answers. After calling btnCheckStorage_Click it disposes the timer, but not in a finally. So if the call throws, the timer keeps ticking and may touch forms in a later test. Another file repeats the same loop for a message box, and two more classes each have a private WithMessageBoxesClosed that closes every message box.

I'll put one helper on TestDb, Answering(which, answer, action). It sets the interval to 100, copies OpenForms before iterating (answering may close forms), and runs the action inside try/finally so the timer always stops and is disposed. I won't stop the timer on the first match. Instead I'll keep a list of forms already answered and hand each matching form to answer only once. That keeps a dialog that is still closing from being filled and confirmed twice on a later tick, and a second dialog of the same kind still gets answered. WithMessageBoxesClosed then becomes Answering with TestDb.IsMessageBox and f.Close(), and both private copies go away in favour of TestDb.WithMessageBoxesClosed. The helper needs System.Windows.Forms imported in the TestDb file.

The tests keep their existing assertions as the check that nothing changed. book must still come back "16", and the grid must drop to one row with the expected BarCode left.